The Vector3 Fade coroutine computes a lerped value every frame, but callers never receive any of it, so it cannot drive anything. Callers driving the enumerator by hand need each frame's value, and the sequence should end exactly on the target vector.

Right now Fade lerps from `from` to `to` into `vector3`, which is a struct parameter. Each write lands on the iterator's own copy, and the loop yields null, so a caller stepping through it sees only nulls. The loop also stops as soon as `t` reaches `duration`, and because the last lerp runs with `t` below `duration`, the target is never produced. A ref parameter would be the obvious way to write back, but iterators cannot take one. Adding a callback would change the signature for every caller. Handing the value out through Current needs no new API, so the loop should yield `vector3`, and one more `yield return to` should follow so the sequence always ends exactly on the target.

The test should step the enumerator with EngineLoop.Step, which probably feeds Time.deltaTime, using a quarter of the duration each time. It should then assert the full sequence of x values: evenly spaced from zero, ending at exactly 10. Asserting the exact count also shows whether float accumulation in `t` against the `t < duration` check adds an extra frame.